The support tests miss several paths a player actually takes. The volume test jumps straight into the config scene, so nobody checks that the config panel arrives from its asset bundle, that the Now Loading overlay shows a percentage while it downloads and then closes, or that the bundle's check value is known. The error test stops once the error screen appears and never checks that a tap returns to the title. Nothing pins down the loader's retries: a missing bundle (404) should fail at once, while a dropped connection should be retried three times before failing.

At present the volume test calls Application.LoadLevel("Config") and looks up "Controller/BGM Volume" straight away. That only works because the harness builds the rows at once. Once the config scene also instantiates its panel from the "UIs/ConfigUI" bundle and closes the Now Loading overlay when it is done, a bare LoadLevel skips the part worth testing. The error test stops at checking that Application.loadedLevelName is "Error". The harness has no Error scene with a tappable panel yet, so the way back to the title goes untested.

So the volume test goes in through OpenFromSubMenu("Config"), as a player would. It then waits with EngineHost.RunUntil, up to 100 frames, for the BGM row, and only then reads the slider. A separate test opens the config the same way and grabs the overlay's progressLabel before the download finishes. After "mainAsset(Clone)" appears, it checks three things: the label's text ends with "%", "NowLoading(Clone)" is gone, and no logged line starts with "Unknown asset". That last check is how I tie the bundle to a known check value. The progress check depends on the label being fed while an AssetLoader exists and on the prefab's progressLabel carrying a UILabel, which the scene-building side has to provide. For the error screen, I send "OnClick" to "Error Panel" and expect "Title" right after. That assumes a scene load in the harness takes effect at once; it probably does, but it still needs a look.

For retries I want to call the loader directly and not go through a scene. A small helper starts AssetLoader.LoadAsync and runs up to 300 frames until the callback fires. Before that, the title has to log in, because login supplies the asset URL and the versions. So one step loads "Title" and waits up to 300 frames for "Controller/StartOKSprite". Only then does it register the log callback, so that lines from startup are kept out of the counts.

The edge cases are the two ways a download can fail. For "UIs/Missing" the ErrorMsg must contain "404", and no "[ASSET BUNDLE] Retry" line may appear, because retrying a missing file wastes time. With the server stopped, "UIs/ConfigUI" must end with a non-null ErrorMsg and exactly three retry lines. Asserting an exact count rather than "at least one" pins the limit in both directions. The log and server fields these tests rely on need checking against the fixture.